The test suites spell "licence" and "license" inconsistently. Test class names, test method names, parameter names, comments and the expected user-facing message strings mix the British spelling with the API's own "License" (ClientLicense, InstallLicense, LicenseFilePath). Everything in the tests should use "license" so the names match the API and the messages the product is expected to show.

In this file the class is LicenceStorageTests, and two facts use the British spelling: DeferredLicenceGoesWhereTheSaveLicenseHandlerSays and DeferredLicenceOnDiskVerifiesAsTempSuccess. Everything they call uses "License": ClientLicense, InstallLicense, SaveLicense, InstallErrorResults.NoLicenseServers. A method name like DeferredLicenceGoesWhereTheSaveLicenseHandlerSays mixes both spellings in a single identifier. I am renaming the class and the two methods. The bodies stay as they are, since they already use the API's spelling. Renaming a test class or method does not change how xUnit finds it.

The same cleanup has to happen in the sibling test files. That covers ActivationTests (its licenceFile parameter, the named-argument call sites, and test names), ClientLicenseTests, StateCoderTests, and the IsolatedStore doc comment. Some asserted strings also change, such as "No valid license was found." and the StateCoder LicenseViolation message. Those tests now expect the American spelling, so the resource text behind GetResultDescription and StateException.GetResourceString("LicenseViolation") probably needs the same change, or those tests will fail. I still need to check that.